The final settlement controller in the PaySalary area no longer lines up with the final settlement manager it calls. The manager now expects its error and flag arguments to be passed by reference, so the controller's calls for the settlement data and the employee list do not match. The controller also still references the HiQPdf library, which should not be needed. The controller should build and run against the current manager, returning the same settlement data and error information as before.

The controller makes two calls to the manager that no longer fit. In the per-employee loop it calls objFinalSettlementManager.GetFinalSettlementData with out hasMultipleDvTable and out strError. Earlier it calls finalSettlementManager.GetEmployeeList(obj, out sbErr). The manager side now takes these parameters by reference, so I switch both call sites from out to ref. I am not adding wrapper overloads in the manager, because other callers probably already use the ref form and a second signature would only cause confusion.

Passing by ref means each variable must be definitely assigned before the call. sbErr is already created with new StringBuilder() just above, so it is fine. I still need to check that hasMultipleDvTable and strError are initialised where they are declared. There is also a change in meaning. With ref, the manager sees the value the caller passes in, and inside the loop strError keeps whatever the previous iteration left in it. I need to check whether the manager resets or appends to it, so that one employee's error is not reported for the next.

For the imports, I drop using HiQPdf. Any remaining use of its types in the file has to go, or the build will fail there instead. I add System.IO.Compression, probably for packaging the generated settlement files into an archive. A test should run the settlement for several employees, one of whom fails. It should check that the error lands in the log text built from sbErr and the per-employee strError, and that resultData still comes back for the valid employees.